The headless UI test suite grows in memory as it runs, and the test host reaches many GB. Every test builds its own MainWindowViewModel and MainWindow. The earlier view models are never released: they stay subscribed to the app storage's profile-change event and keep polling for linked programs. A single profile switch late in the run then reloads the devices once for every earlier test, not once as in the real program. Memory should stay flat across tests and a switch should behave as it does in the program. A test's window, once closed or hidden, should also stop holding on to its view model and pages.

Today each test calls new MainWindowViewModel() and attaches it to a new MainWindow. The view model subscribes its private CurrentStorage_CurrentProfileChanged handler to AppStorage.CurrentProfileChanged on the shared StorageCenter.Instance.GetAppStorage() object. It also runs a System.Timers.Timer, _gameLinkMonitorTimer, that polls for linked programs. Nothing undoes either of these, so every earlier view model stays alive. Each profile switch fans out into a device reload per earlier test. MainWindow.OnClosing only hides the window, because the real program stays in the tray, so a test's window also keeps its DataContext, and through it the whole page tree.

I do not want to change the production MainWindowViewModel only to suit the tests; the program makes exactly one. So I put the cleanup in the test support code. TestEnvironment gets a factory that remembers the last view model it handed out. Before it makes the next one, it unhooks the old one. It rebuilds the delegate for CurrentStorage_CurrentProfileChanged through reflection, removes it from the CurrentProfileChanged event, and stops the _gameLinkMonitorTimer field. The reflection is brittle. If either the method or the field is renamed, its lookup returns null and the call that uses it throws, and that fails loudly instead of leaking silently, which I prefer. In TestAppBuilder I register a class handler on Visual.IsVisibleProperty for MainWindow. When a window turns invisible, its DataContext is set to null. This is fine because a test never shows its window again.

Every test that now writes new MainWindowViewModel() has to switch to the factory: the audio, navigation, device page, device manager, update and profiles tests. Only the most recent view model stays live, so a test must not rely on an earlier test's instance. A test should show that after several view models have been made, one profile switch triggers a single reload. Memory should also stay bounded over the full run.